The certificate detail dialog has no shared context that its sections can use. Each section has to work out for itself the width available inside the scrolling container and which fields are already on screen. This leads to overlap with the scroll bar, sections that are too narrow, and duplicate rows. Sections should size consistently and never repeat a field.

The section-building state object already carries the colours and the running vertical position, secY. It has nothing that ties it to the dialog it renders into. Builders have no common way to reach the form for the copy buffer or the Panel the sections stack in. Each one would end up computing width from the container on its own. Nothing stops two sections from emitting the same field. I'm adding a small nested scope class that holds the MainForm and the section container. It has one width helper: the container's client width minus the vertical scroll bar width and 4. It is clamped to at least 240, so a tiny or not-yet-laid-out panel still gives a usable width and never a negative one. The state gets a reference to that scope and a case-insensitive set of field names already shown, so duplicate checks ignore casing.

I'm keeping this in nested partial classes rather than adding more fields to the form itself, so the state stays per dialog. Callers that build the dialog probably need to populate the scope before sections render. The ShowCertDetailDialog entry point that the context menu now calls needs a look too. Tests should pin the 240 floor, the scroll-bar allowance, and that "Subject" and "subject" count as the same field.